The viewer's two user32 fallback wrappers, SendMessage and RedrawWindow, each carry their own copy of the same try/catch around the native call. Both catch a missing DLL or entry point, then fall back to SuspendLayout/ResumeLayout or Invalidate. Both also return values that no caller seems to use. This is duplicated, noisy code in a place that should be easy to read. I want one shared path for "try user32, remember if it is unavailable," and the same behaviour as today on systems with and without user32.

Today SendMessage and RedrawWindow both check the shared _noUser32 flag. If it is clear, they call NativeSendMessage or NativeRedrawWindow inside a Try. They catch only DllNotFoundException or EntryPointNotFoundException, and in that case set _noUser32 so later calls skip the native attempt. When the native path is unavailable, SendMessage suspends layout if wParam is zero and resumes it otherwise, and RedrawWindow calls Invalidate(True). SendMessage returns an IntPtr and RedrawWindow a Boolean. The fallback results are constants (IntPtr.Zero and True), so the values carry little meaning. I still need to confirm that no call site reads them.

I plan to pull the guard into one shared helper, TryUser32. It takes the native call as an Action and returns whether the call ran. It returns False at once when _noUser32 is already set, and sets the flag when it catches either of the two exceptions. Both wrappers then become Subs that run the fallback only when the helper returns False. A generic Func-based helper would keep the return values, but nothing needs them, so a Sub plus a Boolean is simpler. The exception filter stays exactly the same, so other exceptions from the native call still propagate as before.

One edge case is the first failing call. It has to fall back in that same call, not only on later ones, and the helper's False return covers that. Another is that a lambda with a Function call inside a Sub() just discards the native return value, which is fine. Because the signatures change to Subs, every caller that used the results needs a check. A test should pin two things: with user32 missing, layout suspend/resume and repaint still happen, and when the native call throws EntryPointNotFoundException, the fallback runs at once and the native call is not tried again.